When an individual dictionary entry is registered without a substance code (BussitsuCd) or substance serial number (BussitsuRenban), it goes through the common input check and the per-code combination check before those values are auto-numbered. So the checks run against blank keys and can report spurious errors or miss real conflicts. The checks should run against the final values the record will be saved with. The error message shown on a check failure should stay the same.

Right now the registration loop in this service calls CheckBussitsu(kobetsuJisho, Conn, trans) to set KobetsuErr. If KobetsuShorikekka ends up non-empty, it rolls back and shows an E0000000 message box. Only after that does it fill in a missing BussitsuCd and BussitsuRenban. The code is the value of queKobetsuJishoDA.GetKobetsuJishoMaxBussitsuCd()[0], converted to Int64, plus one, and the serial number is 1. So any rule inside CheckBussitsu that is keyed on the substance code, such as the combination check "物質コード単位", sees an empty code or a null serial number instead of the ones that actually get inserted.

The fix is to move the auto-numbering block so it runs just after the delete of the existing record and before the check. The numbering stays inside the same transaction, but it only sets in-memory values, so a rollback on a check failure does not undo them. A failed entry may keep the generated code in its fields, which is probably fine because we return false right away. I'm also pulling the message-box call into a small private static helper, ShowError. That keeps the failure branch short, and the helper can be reused for other check-error paths in this class. The message ID and text stay the same.

Tests should cover a few cases. First, a blank BussitsuCd reaches CheckBussitsu already set to max+1. Second, a null renban reaches it as 1. Third, a duplicate or combination conflict caused by the generated code is now reported. Fourth, a failure still rolls back and returns false with the same message. I should also check whether CheckBussitsu has special handling for empty codes that now becomes dead code.